Five of the Newton-iteration solvers in the steam library each declare two 2×2 work arrays, JacobianInverse and A. They allocate them and zero them in the reset loop, but nothing ever reads them. That is noise for anyone reading or maintaining these long routines. It suggests the inverse is kept somewhere it is not, and it costs a small allocation on every call. I would like these dead locals gone from all five solvers. The numerical behaviour and results must stay exactly as they are.

Each of these solvers sets up a batch of small work arrays near the top: Jacobian, Estimate, Matrix, JacobianInverse, JacobianInverseMinus, xMinus1, A, and in the first two also xnew, ErrorFx and ErrorX. A nested i/j loop then zeroes them before the iteration. In every routine, JacobianInverse and A are assigned 0.0 in that loop, and that is all I can find them doing. The real inverse work appears to go through JacobianInverseMinus, which is a separate array. The other two look like leftovers from an earlier way of writing the Newton step.

The need is readability and a little less allocation per call, not a bug fix. Every call currently allocates two extra double[2,2] arrays and writes eight zeros into them that nothing consumes. More importantly, a reader tracing the iteration sees JacobianInverse next to JacobianInverseMinus and has to work out which one matters. The same pattern is copied into five routines: the ones starting around lines 172 and 530, and the three entropy/enthalpy variants further down that also reset the MatrixX field.

I choose to delete both the declarations and their zeroing lines outright. One alternative the code hints at would be to fold the reset into a helper or to reuse JacobianInverse in place of JacobianInverseMinus. That would touch the live arithmetic and risk changing results. Another would be to leave the declarations and only drop the zeroing, but then the compiler would still see unused locals and the confusion would remain. Removing both is the smallest edit that leaves the computed path byte-for-byte identical.

Before removing anything, I search each method body for any other use of JacobianInverse or A, including being passed to a helper or swapped with JacobianInverseMinus. Any remaining reference would become a compile error, so the build itself confirms there are none. "A" is a short name that could appear elsewhere, so I keep the search scoped to these methods. Their own A is the only one I touch. Everything else in the loops stays as it is, including the xMinus1, Jacobian, JacobianInverseMinus, xnew and MatrixX resets. I also keep the existing comment about MatrixX being a class field that concurrent calls overwrite. That concurrency concern is separate and out of scope here.

Since the arrays are method locals, nothing outside these methods can depend on them. No other file needs to change, and the public signatures stay the same.

Tests should pin down that outputs are unchanged. For each of the five solvers I would run a set of representative input pairs through both the old and new builds, including points near phase boundaries where the iteration takes more steps. I would assert that the returned values match exactly rather than within a tolerance, because the floating-point operations performed should be identical. If the iteration count is observable, it should match too.